In the ConsoleShell test code, one assertion calls the regex matcher by its fully qualified name, System.Text.RegularExpressions.Regex.IsMatch, inline. This makes an already long line harder to read. It should use the short name, matching how the file's other namespaces are imported at the top.

The test checks the output grouping for ConsoleShell.Tests.ProgramTests.Park. It counts the lines in that group that match the pattern `^\d+, \(\d+, Wait, ` and expects exactly 2. To do that it calls the regex type by its full namespace path inside a lambda. System.Diagnostics, System.IO, System.Linq and System.Threading are all brought in with using directives, so this one inline qualification stands out and makes the assertion hard to scan.

I'll add a using directive for System.Text.RegularExpressions next to the others, in alphabetical order, and shorten the call to Regex.IsMatch. The pattern, the expected count of 2 and the group selection all stay exactly as they are, so behaviour does not change. One thing to check is whether another imported namespace or a local type is also named Regex, since that would make the short name ambiguous. The existing test is enough to confirm nothing broke. It should compile and pass as before.